Searching institutions or sites by phone, email or website does not filter correctly. The search sends the names "Tel", "Mail" and "Url", and these do not match the names the data model probably uses. Filtering on these contact fields should work like No, Name or Address.

The search handler builds an AND query from optional parameters using QueryCreator.Create with a field name and a value, and adds each one with AddIfNotNull. Three of the field names are "Tel", "Mail" and "Url". The entity's properties are probably called Phone, Email and Website, so those filters point at fields that do not exist. The request parameter names tel, mail and url are what callers use, so I keep them and change only the string field names the query is built against. Renaming the API parameters would break clients.

This file also has an unused static using of CALVATIA.DSP.Database.LogHandler, which I drop as part of the same cleanup of unused imports across the web handlers. I still need to check the entity's real property names before relying on this. A test should pass each of tel, mail and url alone, confirm it matches a record with that contact value, and confirm that null values add no condition.